The non-generic RingBuffer hardcodes its minimum size (1) and default size (256), and the generic RingBuffer<T> keeps its own private default-size constant. These values should come from one shared place, so that the two buffer types cannot drift apart when the limits change.

The Size setter in the non-generic RingBuffer already checks the upper bound against MAX_RINGBUFFER_SIZE. The lower bound, though, is a literal 1 in both the comparison and the exception message. The parameterless constructor chains to a literal 256. RingBuffer<T> declares its own gc_RINGBUFFER_SIZE = 256. Meanwhile the base side already defines MIN_RINGBUFFER_SIZE = 1 and DEF_RINGBUFFER_SIZE = 256. So the same numbers live in several places. I'll point the setter and both default constructors at the shared constants and drop gc_RINGBUFFER_SIZE. While there, I'll spell MAX_RINGBUFFER_SIZE as int.MaxValue rather than 2147483647, which is the same value but easier to read.

Behaviour should not change. Values below 1 still throw InvalidSize with the same "Minimum size of 1" text. A default-constructed buffer of either type still gets 256 slots. I'll probably need to check that RingBuffer<T>'s setter uses the shared minimum as well.

A test should pin down three things: the default Size of both types is 256, Size = 0 throws InvalidSize, and Size = 1 is accepted.